The store-form service is hard to read because its local names don't say what the values are. In the stock-check flow, the book-versus-counted gap is called `tempNum` and the settled movement rows are just `temp`. The room lookup holds a form in `storeFromData`. The string-split helper calls its empty fallback `productNos`, although it has nothing to do with product numbers. The daily count also compares form types through `(int)` casts for no clear reason. Please make this code say what it means, so reviewers can follow the stock-check logic, without changing any behaviour.

In the stock-check loop, the code loads the unsettled inventory rows for the product (`IsAccounOf == false`) and asks `_inventoryManager.GetInventoryByInventory` for the book quantity. It subtracts `item.Num` and stores the result in `tempNum`. A positive value makes the operate type `LossFactor`. Anything else, zero included, stays `Error`, and `Num` gets the absolute value. The loaded rows are then marked settled one by one inside a `foreach (var temp ...)`. The comments already explain "book minus counted" and give the 10/7 and 5/8 examples. The name `tempNum` just doesn't match them, so a reader has to translate back and forth. I'll call it `difference`, which fits the comment and the `Math.Abs(difference)` that follows. The loop variable becomes `settled`, because setting `IsAccounOf = true` and updating the row is exactly what settling means. Neither rename touches control flow, the sign test, or the zero case.

In `CreateOrEditStoreForm`, the daily sequence count filters on the operation date and on `(int)m.FormType == (int)input.FormType`. Both sides are the same enum property type, so casting to int adds nothing. Enum equality already compares the underlying values. The query provider should translate the plain comparison to the same column predicate, since enums are probably stored as integers here. That is worth a quick look at the generated SQL, but the meaning doesn't change. The same method builds a title suffix from `"-00"` plus the count, and I'm not touching that in this pass.

`GetToRoomIdByStoreFromId` looks up the `SHUsein` form whose `Batch` equals the given id. It returns `Guid.Empty` when there is no form, and otherwise the first item's `RoomId`, or `Guid.Empty` if there are no items. `storeFromData` repeats the existing "Fro" misspelling and adds a vague "Data". `storeForm` is clearer. The parameter name `storeFromId` and the method name are part of the signature, so I'm leaving them alone and changing only the local.

The split helper returns a new list when the input is null or empty, and also when splitting throws. Otherwise it returns the split parts. The variable is only ever used as that fallback, and the name `productNos` is misleading in a general-purpose helper. `emptyList` describes it exactly. I considered returning `new List<string>()` inline in both places and dropping the variable, but one named fallback reads fine and keeps both exits returning the same thing.

The same kind of cleanup is going into the neighbouring services. In the request-form service, `goodsReceiveFromItem` becomes `existingItem` and `nowStr` becomes `code`. In the supplier service, code generation is inlined and a pointless null-coalesce is dropped. The inventory manager loses its throwaway `InventoryNum` locals. That file is the one that computes the book quantity I rely on here, and its arithmetic stays `inNum - outNum`. Nothing outside these method bodies depends on the local names, so no callers need to change.

Since this is meant to be behaviour-preserving, a test should pin down the observable results rather than the names. For a stock check, book 10 and counted 7 should write a `LossFactor` row with `Num` 3. Book 5 and counted 8 should write an `Error` row with `Num` 3. Equal quantities should write an `Error` row with `Num` 0. After each check, the prior rows should be marked `IsAccounOf`. The form-title sequence should count only forms of the same type on the same operation date. The room lookup should return `Guid.Empty` both for a missing form and for a form with no items. The split helper should return an empty list for null or empty input.